The pool of units a team keeps off the battlefield (the player's army, or the enemy's reserve) cannot do its work yet. Nearly every query on it throws a not-implemented error. That covers finding a unit by name, reading the average level, the army's size limit, how many units of the team may be on the field at once, and the reserve's spawn probability. Outposts, recruiting and the enemy's reinforcement logic all depend on these answers. The pool should return sensible values for all of them, with the size limit depending on the chosen difficulty. Deactivating a unit and sorting the pool can wait.

Right now the pool's constructor takes the registry and a team number and then throws both away. Every accessor except the inherited list behaviour throws NotImplementedException. Units are now real objects: they have a first name, a level and the rest of their state, and CharFactory builds them, with default equipment when flagDefaultEquipment is set. That means the pool can answer most of its questions directly from the items it holds as a FlexList. I will keep the registry and team in fields, mReg and team, because the deferred methods will probably need them. Deactivate and ApplyCurrenSortAlgorithm keep throwing for now. They depend on battlefield and sorting code that I do not want to touch in this step.

GetChars can just return this, since the pool is the list. The alternative would be a wrapped inner list, and the class already inherits FlexList. GetCharByName compares each unit's GetFirstName with the given name and returns null when nothing matches. First names are the identity used elsewhere, and display names may repeat. GetAverageLvl needs two edge cases settled. An empty pool would divide by zero, so it returns 1, the lowest meaningful level. The average is rounded to the nearest level by adding half the count before the integer division, instead of truncating. Otherwise a pool of levels 1 and 2 would report 1, which understates the army. GetMaxSize follows GameOptions.difficulty. Below DIFFICULTY_3 it returns 48, exactly at DIFFICULTY_3 it returns 36, and above that 24. Comparing against the constant rather than hard-coded numbers keeps this correct if the difficulty values change.

The active-member cap and the spawn probability are plain state that mission setup sets and AI code reads. Each gets a getter and a setter. The cap defaults to a named constant of 6, so a pool that nobody configures still allows a reasonable field presence. The spawn probability starts at 0, so an unconfigured reserve does not spawn.

Tests should cover these points. An empty pool has an average level of 1. Levels 1 and 2 average to 2, and 1, 1, 2 average to 1. A name lookup returns the matching unit and returns null for an unknown name. GetMaxSize gives 48, 36 and 24 for the easy, default and hard bands, and specifically 36 right at DIFFICULTY_3. A fresh pool reports 6 active members and 0 spawn probability, and both setters round-trip their values.